When a file is opened from the MDI main window while child windows are open, the "save open windows?" prompt is handled by logic written inline in that routine. The prompt and save behaviour should stay as it is, but live in one reusable place so other actions that open or close documents handle open windows the same way.

Right now the open-file routine checks frms_cant_open > 0. If it is, it calls frms_guardar_pregunta. A result of 0 means the user cancelled, so it exits the sub. Any other result leads to frms_guardar_todo being called, as the Spanish comment says: the user did not close the question or chose not to save. The result goes through the module-level variable frms_resut. Other commands such as new file, close or exit probably need the same sequence. Copying it into each one invites drift, like the stray frms_resut variable.

I'll move this into a Boolean function, guardar_ventanas, that returns False only when the user cancels, and reduce the call site to one line that exits if it returns False. Keeping the return value in the name's sense (True means go on) reads naturally at the call site. The function still needs writing elsewhere in the class. It must keep the frms_cant_open = 0 shortcut, returning True without asking, and keep calling frms_guardar_todo whenever the answer is non-zero. A test should cover three cases: no windows open, the user cancels (the file is not opened and faltaGuardar is not prompted), and the user accepts (save-all runs and the flow continues).